The list that mixes projects, collections and meters shows every entry with the same row layout, so it ignores the item templates already set up for each kind of entry. Each entry should appear in its own row: project, collection, 831C meter, Bluetooth meter or standard SLM meter.

This selector is a DataTemplateSelector that already takes settable templates, such as projectItemTemplate, plus fields for collections, the 831C, a null meter and the legacy SLM. The fields and setters are wired up, but I find no OnSelectTemplate override here. So the list never chooses among them, and the templates people set in XAML do nothing. I'll override OnSelectTemplate and switch on the item's type. ProjectTabViewModel gets the project template, CollectionTabViewModel the collection template, and M831CMeterViewModel the 831C template.

The order of the cases matters. M831CMeterViewModel probably derives from DeviceItemViewModel, so its case has to come before the general device check. A device whose ConnectionType is "BLE" goes to nullMeterItemTemplate. Everything else, including items of unexpected types, falls to sLMLegacyMeterItemTemplate rather than returning null, which would probably break the list. The string comparison is exact and case-sensitive, so I still need to check which values the BLE code writes to ConnectionType. A test should give each item kind and check which template comes back. It should cover an 831C that also reports "BLE", which still gets the 831C row, and an unknown object, which gets the SLM row.